When a remote contacts folder fails to delete, DeleteFolderCommand logs the error and then also logs "Deleted remote folder …" as if it worked. The success message should appear only when the delete actually succeeds, so logs stop contradicting themselves and misleading anyone diagnosing failures.

Right now the delete call sits in a try with two catches. One catch handles the service response exception: it logs it and sends telemetry under nameof(DeleteFolder). The other handles any other Exception and sends it with SendException. Neither catch leaves the method, so control falls through to the LogInfo that reports the folder as deleted. The existing comment even says this runs after the catches as well. A failed delete therefore leaves an error line followed by a success line in the log.

My fix is to return at the end of each catch, which makes the success log reachable only after a clean delete, and to reword the comment to match. I'd rather do this than move the LogInfo into the try. Keeping it after the try fits the current shape of the method. Returning is only correct if nothing after this block must still run on failure, such as cache cleanup. I need to check the rest of the method for that. A test should force the delete to throw each exception type and assert that no success message is logged. It should also confirm a successful delete still logs it.